The stored ExchangeType in a document's package description currently holds the raw enum member name of DocumentExchangeType. It should hold the exchange type's human-readable description, so that anyone reading the package metadata gets a meaningful label and not an internal identifier.

Two places fill in the exchange info on the description: the path that builds a new package when _exchangeType has a value, and SetupExchange. Both set ExchangeTypeCode to the integer value of the enum and ExchangeType to the enum value's ToString(). So the text field just repeats the member name, which is meaningless to someone viewing the package. The enum members probably carry description attributes, and LANBEREL.Utility.Extensions.EnumExtensions probably offers a ToDescription helper that reads them. I'll import that namespace and call ToDescription in both places. That avoids a local switch or lookup table that would drift from the enum.

I still need to check that every DocumentExchangeType member has a description, and what ToDescription returns when one lacks it (ideally the name). Code that parses ExchangeType back into the enum would break, so I have to look for readers of that field. A test should set up an exchange through both paths and confirm that ExchangeType equals the description and that ExchangeTypeCode keeps its integer value.